The NsipsFileLoader code has small bits of clutter that make it harder to read and review. These include Close calls inside using blocks, which already dispose the stream, and casts to a type the value already has, such as (FileStream)null or (TargetFile)target. There is also a fully qualified BackgroundWorker name, a local that only passes a string through string.Format("{0}", …), and a stray double semicolon. This is a tidy-up pass. Upload, logging and encryption behaviour must stay exactly as it is, with no change to paths, file names, return values or progress reporting.

The log writer opens a StreamWriter in a using block and then calls LogWriter.Close() as the last statement inside it. The using already disposes the writer, and that flushes and closes it, so the explicit Close adds nothing. The same pattern turns up in the encrypted-file class, in the read stream and in Save, so those go at the same time. Save also declares fs outside the using and keeps an RC variable that is always 0. I can scope fs to the using and return 0 directly, and the catch still returns -1.

The other items are redundant casts and leftovers. Assigning (FileStream)null to FStream is just null, because the field's type already fixes the conversion. result.Add((TargetFile)target) casts to the type target already has. The cast of sender to System.ComponentModel.BackgroundWorker can use the short name BackgroundWorker, but I need to confirm the file imports System.ComponentModel. It probably does if other BackgroundWorker usage compiles, and I must check that before relying on it. In the upload routine, remoteBaseDirectory is read from LoaderOptions.GetInstance().HostDirectoryBase and then passed through string.Format("{0}", …). That yields the same string, so remoteDirectoryPath can take HostDirectoryBase directly. If HostDirectoryBase were ever null, though, string.Format would have produced an empty string, while direct assignment keeps the null. It then goes into a further string.Format for remoteFile, which formats null as empty, so the remote path text comes out the same. Any other use of remoteDirectoryPath in that method still needs a look to be sure it is null-tolerant.

I deliberately do not restructure anything else, such as replacing the try/catch around FStream.Close with a null check. That would change behaviour when FStream is already null, and the goal here is a pure no-op cleanup. In the same spirit, the options file gets only its pointless temporaries inlined, and GetByteArray drops an array that is allocated and immediately overwritten.

For testing, the useful checks are behavioural equivalence. A log line should still be appended in Shift-JIS with the same timestamp format. Save should still return 0 on success and -1 on failure. The generated remote and local .bin paths for a known file name and timestamp should be unchanged, and that includes a null or empty HostDirectoryBase. Progress should still report (i + 1) * 100 / file_list.Length with FilePutFinish.